The ranked result calculation in MongoRankedStore does not line up with the code around it. It still computes team ratings, team performance averages and spread, and active player counts through older local helpers. It also fills RankedPlayerResult with field names the record no longer uses. Meanwhile the team-rating logic and the per-player performance score now sit in one shared place, and stored results are written and read under a single set of names. The calculation needs to use that shared logic and the current result field names. Otherwise the build breaks, and the ratings applied could differ from what is stored and replayed.

Right now the per-match calculation in MongoRankedStore gets team MMR averages from AverageRatingTeam. For the combat component it uses AverageCombatScoreTeam and AverageCombatScoreSpreadTeam, compares the player's CombatScore against those numbers, and counts each side with CountKnownTeam. It then builds a RankedPlayerResult with named arguments such as Delta, IsWin, IsLoss, IsDraw, ResultCode, MatchesUntilCalibration, ResultDelta, ScoreDelta and CombatDelta.

The shared rating context already holds AveragePerformance and PerformanceSpread. Those work over ComputeMatchPerformance, and they count every non-blank player id, including kicked and abandoned players. The spread is twice the mean absolute deviation, with a floor. Elsewhere, match finalization now merges in ResultToBson instead of writing fields one by one, so a replay reads back the same values through ResultFromBson. That only works if the result record uses the names the serializer expects: MmrDelta, Won, Lost, Draw, LastMatchStatus, CalibrationMatchesLeft, WinLossMmr, RoundDifferenceMmr and PersonalResultMmr. The calculation here is the last place still on the old helpers and the old names.

I'll build one TeamRatingContext from the snapshot and stats at the start of the calculation. I'll use it for both team averages, the per-team performance average and spread, and both player counts. I'll also score the individual player with ComputeMatchPerformance, the same function the context averages over. I could keep the old local helpers and only rename the result fields, but then the player's own score and the team baseline might come from different formulas. A single context also keeps the rules in one spot, such as which players count toward a team and the spread floor.

Some edge cases need a look. If a team has no scored players, the average is 0 and the spread falls to its floor, so the division for normalizedCombatDelta stays defined. The clamp to -1..1 and the 12%/10% combat weights stay as they are. I still need to check that ActivePlayerCount counts the same players CountKnownTeam did. If it doesn't, the 0.15-per-player multiplier, bounded to 0.65–1.30, will shift for matches where someone left. The mapping from result fields to values stays the same, for example total goes to MmrDelta and resultCode goes to LastMatchStatus. Only the names change.

Any other caller that still builds or reads RankedPlayerResult with the old names has to move over too. The helpers this method stops using may be left with no callers. A test should cover a small match with uneven performance and check that the combat delta uses the context's average and spread. It should also cover a 5v4 win and loss to fix the player-count multiplier. Finally, it should round-trip a computed result through ResultToBson and ResultFromBson and check that every delta and flag comes back unchanged.